The pending-changes screen under My Profile looks up its localized texts through names drawn from a key-name enum on ResourceHandler. That includes the refresh error, the loading and empty-list messages, and the cancel-confirmation dialog. Elsewhere the app now looks up resources by plain string key. This view model should follow the same convention, so that the screen keeps showing the same texts and no longer depends on that enum.

Right now the pending-changes view model gets every text the same way: it calls ResourceHandler.GetControlValue or GetPropertyValue with nameof(ResourceHandler.KeyName.X). Because nameof resolves to the member's identifier, the value actually passed is the string "X". So the lookup key is already a plain string. The enum only adds a compile-time reference to ResourceHandler.KeyName. The other screens I'm touching, such as the time-off request page and the time-off list templates, already pass string literals like "RequestTimeOff" or "lblHoursLower". This file is probably one of the last holdouts on the enum.

The simplest fix that keeps behaviour identical is to write each literal exactly as nameof produced it. That means lblPendingChangesRefreshError for the refresh error, LoadingPendingChanges and NoPendingChangesRecords for the empty-state text, and lblCancelInfoTitle, lblCancelInfoMessage, AlertYes and AlertNo for the cancel dialog. I keep the existing split between GetControlValue and GetPropertyValue per call, because those may read from different resource sources. Switching that split is a separate question and not part of this task. I'm not adding new constants or a wrapper either, since the rest of the codebase is moving toward bare strings.

The risk is a typo. A literal loses the compile-time check nameof gave, and a misspelled key would silently return whatever ResourceHandler gives for a missing key. I'll copy the identifiers character for character, including the case of the lowercase "lbl" prefixes. Whether KeyName can be removed afterwards depends on other callers, so that still needs a look. A test should load pending changes with an empty result and check that NoRecordsText matches the NoPendingChangesRecords resource. It should also check that the cancel prompt receives the expected title, message and button texts.